On Mono, stepping a number box with its arrows and then leaving the box can undo the step. The box still shows the old number, and on focus loss that number is taken as the value and sent to the device. The stepped value should stick. Typed edits should still be committed on leaving.

The lost-focus handler in Module1 compares the box's text with its Value. When they differ, it sets Value from the text. This exists because Mono does not commit a first edit after it set its own text, and it commits only after this handler runs. The trouble is that a mismatch is not always a typed edit. After an arrow step, Mono's handler disables the box while it sends, and the old number can be left in the text. My handler then reads that stale text back into Value, which undoes the step.

I can tell the two cases apart with the inner TextBox's Modified flag, found as Controls(1). When Modified is set, the user typed, so I clear the flag and take the text. When it is not set, I rewrite the text from Value instead. The existing tests set the text directly, so they now also need Modified set to True. A new test should step up with UpButton, leave "0" in the box as text the control set itself, raise OnLostFocus, and check that both Value and the text read 1.